Renaming or deleting a nested folder in an ESP-IDF project fails to update the folder-list variables properly. Subfolder entries are matched by the folder's short name, not its full old path, so nested folders are missed and unrelated entries can be rewritten. Only entries under the old path should change.

In the rename/delete loop I walk `kv.Value.ResolvedStringValues()`. An entry equal to `oldDirName` is replaced with `newDirName`, or nulled when deleting. Subfolder entries are detected with `StartsWith(nodeToDelete.ShortName + "/")`, but rewritten as `newDirName + items[i].Substring(oldDirName.Length)`. The test and the rewrite use different prefixes. For a nested folder like "a/b", the short name "b/" never matches "a/b/c", so the child is left stale. It also matches some unrelated "b/x", which then gets sliced at the wrong length. Matching on `oldDirName + "/"` makes the test agree with the substring. The trailing slash stops "a/bc" from matching "a/b".

The same mismatch exists in the component manager's srcDirs loop and in the COMPONENT_SRCDIRS handler, which compares against `LastSegment`. Those need the same fix. The handler also needs its relative paths computed from the component folder. A test should rename a nested folder and check that "old/sub" becomes "new/sub". It should also check that a same-named folder elsewhere and a "oldX" sibling stay untouched, and that on delete the matching entries become null.